Several local variables in the code generators have names that describe something other than what they hold. In the data-error aspect, a variable named explicitInterfaceImplementation also holds the ordinary property whose name goes into the OnDataErrorChanged call. Similar mislabels exist in the Entity Framework, entity and remote serialization generators. These names should match their contents so readers are not misled, and generated output should stay exactly the same.

In the accessor visitor, IsExplicitInterface fills a local variable named explicitInterfaceImplementation through an out argument. When the call returns true, the setter comes back untouched. Otherwise execution continues and the same variable supplies Identifier.Text as the string literal passed to OnDataErrorChanged. On that path the variable holds the containing PropertyDeclarationSyntax of a property that is not an explicit interface implementation, so the name says the opposite of how it is used. I am renaming it to propertyDeclaration. I could instead split the check into a boolean test plus a separate parent lookup, but that changes control flow for no gain. The rename leaves the logic unchanged.

The same kind of cleanup applies elsewhere. onModelCreatingDeclaration holds the ModelBuilder parameter type, so it becomes modelBuilderType. valueProperty and propertyType become indexValue and itemType. idProperty_exists becomes idPropertyExists. typeCode, which holds a Type and not a TypeCode, becomes writtenType. The switch variables are renamed as well. Each rename has to cover every use of the old name, or the build breaks. Existing generator tests should pass unchanged, and their generated source should stay byte-for-byte identical, including the property-name literal in the OnDataErrorChanged call.